The result of checking the email setup, used when the remote-viewing camera properties are built, is being reworked so it reports a clear "no errors" state or describes what is wrong. The camera-properties code has to keep working with the reworked result and still decide correctly whether alert settings get reported.

Right now, when camera properties are filled in, AlertsEnabled is set to null first. It is only set, together with AlertAction, when G.Mail.ValidateEmailValues for CMail.RecipientsType.AlertsRecipients, called with true, returns CMail.ValidateValuesResult.Succeeded. The validation result type is probably being replaced by CMail.EmailSetupResult, whose success value is NoErrors. This caller has to compare against that new member. If it doesn't, it won't compile, or it will compare against the wrong value.

I'm keeping the logic the same and only changing the member compared against. An email setup with no errors should still expose the alert mode and action. Any other result should leave AlertsEnabled null. Other callers of ValidateEmailValues elsewhere still need a look. A test should check that AlertsEnabled stays null when the recipient setup reports an error, and is filled in from UserAssignedAlertsMode when the result is NoErrors.